Tests build their own copy of the persistent GameController managers, and it has drifted from the managers the game itself creates. Tests then patch in missing state by hand, such as the Item sprite arrays. The test world should start with the same managers as the real game.

Right now World.Start registers a "Test" scene whose lambda creates a GameObject named GameController from a hand-written list of component types, then runs an optional build callback. MainScene.Managers already builds the real GameController with Make.Obj. Its list is in a different order, and the two lists can drift apart further. Because of that gap, RulesTests has to fill purchase.hatSprites, bodySprites, feetSprites and capeSprites with placeholder sprites. Without them, the unlock test has nothing to compare won[0] against.

I'd rather run the real setup than keep copying and syncing the list, so I'll make MainScene.Managers public and register it directly as the scene builder. That makes the build callback pointless, so I'm dropping it. Any callers that pass one still need a look. Once that's done, the sprite stubs and the Sprites helper in RulesTests can go. The remaining test should pin down that FindObjectOfType<Item>() returns an object whose hatSprites are populated by the real setup, and that the won item is hatSprites[3].